Payment account rules have no test coverage for persistence. A rule saved with several conditions, an operation and a linked payment account should come back unchanged when all rules are loaded again. A regression in saving or loading any of these would otherwise go unnoticed.

The existing tests in this business test class check price calculations on sales, such as detail discounts and the VAT-inclusive total. Nothing checks that a PaymentAccountRule survives a save and load. That round trip is where child data, like the condition list and the operation list, and the reference to a PaymentAccount are most likely to be lost or duplicated. I add a test rather than change any production code, since the point is to pin down current behaviour.

The test first commits a real PaymentAccount, so the rule references a stored id. It gives the rule two PriceRuleCondition entries of different types, Partner and User, so a loader that keeps only one condition fails. It adds a single Sale operation. After CommitChanges it finds the rule by Id in PaymentAccountRule.GetAll(), because other rules may already exist. It then asserts two conditions, exactly one Sale operation, and that the account id matches.